The WPF control that keeps its entries in the current user's registry checks for Windows before loading or saving. A WPF app only runs on Windows, so the check is noise. Drop it, and tidy the save code to match the project's style cleanup.

Right now `Load` and `Save` each return early when `OperatingSystem.IsWindows()` is false. Only after that do they open or create the subkey under `Registry.CurrentUser`. `Save` also builds the string array inline inside the `SetValue` call, using a one-letter lambda parameter. Other places are dropping the same guard too, such as the known-folder lookup and the `dsregcmd` parsing, so the project seems to be treating Windows as a given. The guard only existed to satisfy the platform analyzer. That is probably already covered by a Windows-targeted framework for a WPF project, but I still need to check that no CA1416 warnings come back.

I won't replace the guard with a try/catch or an attribute. Behaviour on Windows stays the same: `Load` still tolerates a missing key through `regKey?.GetValue` and a non-`string[]` value through the `is string[]` check. In `Save` I'll pull the array into a named local with a descriptive lambda name. A test should round-trip a list through `Save` and `Load`, and check that `Load` on an absent key leaves the items untouched.